The weekly sales report for a store shows the oldest ten weeks of orders instead of the most recent ones. For a store with a long history, the report never reaches current activity, which makes it useless for tracking how the store is doing now. It should show the latest ten weeks, still listed from oldest to newest.

The query groups tbl_order_master rows by year_of_date and week_of_year for the given StoreID, sorts ascending by year then week, and takes LIMIT 10. With ascending order, the limit keeps the earliest ten weeks, so once a store has more than ten weeks of data the recent weeks are cut off. The loop then builds resList in that same order and assigns it to res.WeeklyReport.

I could count the weeks first and use an offset, or wrap the query in a subquery that re-sorts. The simpler route is to sort both columns descending so the limit keeps the newest ten, then call resList.Reverse() after the loop so consumers, probably charts, still get chronological order. Both sort keys need DESC, otherwise weeks within a year come out wrong. Reversing happens only inside the rows-count check, so an empty result is unaffected. A test should seed more than ten weeks, including a year boundary, and check that the report holds the latest ten weeks in ascending order, and that fewer than ten weeks all appear in ascending order.